After I add a game by hand with my own cover image, the next game I find online and save gets stored with the wrong cover. It seems to keep the image I picked for the previous game instead of the one that came from the online lookup. Each saved game should keep its own name and cover, so that entries in the database and my list show the right artwork.

The routine in the add-game user control that clears the form resets gameYear to 1950, userScore to 1 and imageName.Text to an empty string. It never clears imageBlob. The label therefore looks empty while the bytes of the hand-picked cover stay in memory. When a later game comes from the online lookup, the save path probably sees imageBlob still set and uses those stale bytes instead of the fetched cover. The fix is to set imageBlob to null in the same reset, next to the other fields. I could instead make the online-search path overwrite imageBlob directly. But that leaves the stale state in place for any other path that reads it. Clearing it where the form is reset means every new entry starts from a blank slate.

The regression test extends the existing manual-entry case. That case already checks that the game was stored with bytes 1, 2, 3 and that allInputs is hidden. After that, the test searches for "tetris", saves, and asserts that "Tetris Effect" is stored with the stub cover.png. The Portal 2 test already reads that file inline. I am lifting it into a shared static StandInCover so both tests compare against the same bytes.